Asking the avatar URL repository for the avatars of particular users returns every cached row, because the predicate passed in is ignored. Callers should get back only the users their predicate accepts. Otherwise they receive, and may act on, avatars they never asked for.

Today `AvatarURLs(Predicate<long> match)` in the database-backed `AvatarURL` repository reads every row and puts each `UserId`/`AvatarURL` pair into the dictionary. It never calls `match`, and its doc comment even admits the predicate is not applied. The fix is to call `match` on each row's user id inside the reader loop and add the entry only when it passes. I could filter in SQL instead, but an arbitrary delegate cannot be translated into the query, so filtering while reading is the simplest honest option. The existing behaviour stays the same: duplicate ids overwrite earlier entries, and an invalid URI still throws, though now only for rows that match. The doc comment needs updating too.

The test stores two users, 99004 and 99005. It asks with a predicate that accepts only 99004 and asserts that the keys are exactly that one id, which proves the other row is left out.